The feedback mailer's SMTP password is written directly into the client code. Anyone with the built game can read it, and rotating it means shipping a new build. The password should come from the environment where the game runs, not from the source.

Right now the method that sends feedback builds a System.Net.Mail.SmtpClient from SmtpHost and SmtpPort. It gives that client a NetworkCredential for "feedback@mailer.example" with the password as a string literal. Host, port and SSL are already public static fields, so those can be configured. The password, like the user name, is a connection setting that is baked in.

I'll follow that same pattern and add a public static SmtpPassword field, set from System.Environment.GetEnvironmentVariable("SMTP_PASSWORD"), and pass it to the NetworkCredential. A static field keeps it next to the other SMTP settings and lets other code override it if it needs to. I'm not adding a settings file, because the host, port and SSL settings don't use one.

There is an edge case. When the variable isn't set, GetEnvironmentVariable returns null, so the credential has a null password and the send will probably fail to authenticate. That failure should surface through the existing send path rather than being covered up. A test should check that the field reflects SMTP_PASSWORD and that the credential built for the client carries that value.